Some local variables in the level editor's field script have names that are vague or misleading, which makes the placement, fill and save code harder to read. A bug placed on the board is held in a one-letter variable. The "board has an empty cell" flag is a bare boolean. In save, a set that collects the cell types in use is named as though it held special-jewel indexes, next to a separate list that really does hold special indexes. Rename these so each name says what it holds, with no change in behaviour.

Placing a bug stores the result of `CreateBug(selectBugType)` in `j`, then passes it to `gf.SetJewel` and sets its local position from `gf.IndexToWorldPoint(index)`. The fill routine scans `gf.field` for any cell where `IsEmpty` is true, sets `b`, and if `!b` clears every jewel so the whole board is rerolled. In save, `specialIndexes` is a `HashSet<int>` that gets `cell.type` for every cell whose type is 0 or higher. It sits right beside `specialIndexesList`, which gets cell indices only when `jewel.isSpecial`. That name clash is the real hazard: a later reader could easily treat the set as special-cell positions when it actually holds types in use.

I rename the three locals: `j` to `jewel`, `b` to `hasEmptyCell`, and `specialIndexes` to `usedTypes`. Each is local to its method, so only its uses inside that method change. I rename instead of adding comments because the names themselves caused the confusion. `jewel` also matches the name already used for `gf.GetJewel(i)` in the save loop. In that loop `jewel` is declared inside the `cell.type >= 0` block, and the placement code is a different method, so the names do not collide.

If the rest of save read the set under its old name, every later reference to `specialIndexes` in that method would have to change as well, or the file would not compile. I still need to search the method for those uses. Nothing outside the method can see these locals. Behaviour stays the same, so the useful check is that the file compiles and a saved level comes out the same as before.